The referral (invite) flow in the settings screen has no end-to-end coverage. Nothing checks that a player who is not yet bound sees "未绑定", that entering an unknown inviter id gives "绑定失败" and leaves them unbound, or that a valid id binds the inviter and shows "绑定成功". Nothing checks that the first referral reward then becomes claimable and adds diamonds, or that the invite screen shows the player's own code. These paths touch server state and are easy to break without anyone noticing.

The test class already drives the real game through GameSession.Play and checks UI text by hierarchy path, as in the achievement-award test that reads the Num field of AchievementAwardItem(Clone). The referral feature lives under SetUI's RecommendPanel, with popups named RecommondUI and RecommondPlayerUI. I keep that spelling as it is, because those are the object names the paths must match, even though the reason for it is unclear. The reward list path is long and used several times, so I keep it in one Rewards constant beside the test.

The scenario follows what a player does, step by step. I open Set from the main screen and wait for BindId. Then I assert the starting state: "未绑定", a Count of "1", and the first reward showing "未达成". Next I try binding 9999, which the fake server probably does not know; I should confirm the test server data, along with 1002 being a valid other player and 1001 being the session's own id. The tooltip must say "绑定失败" and BindId must still read unbound, so a failed bind leaves no partial state behind. Binding 1002 must then update BindId and show "绑定成功".

After binding, claiming the first reward should flip it to "已领取" and set Diamond to 350. That number assumes a starting balance I still need to check against the seed data. I use UntilText wherever a server round-trip happens, and plain Assert only where the value must already be there. Last, InviteBtn opens a popup whose Code is the player's own id.